ARGB8 images come out with red and blue swapped wherever this code meets System.Drawing. Pixels read or written through GetPixel and SetPixel do not match what a bitmap shows, and a bitmap-to-image-to-bitmap round trip does not give back the same bytes. Bilinear sampling is also off: a normalized coordinate of 1 lands past the last pixel rather than on it, so a bilinear resize spreads the source columns unevenly. ARGB8 should mean the same byte layout everywhere. Sampling at 0 and 1 should hit the first and last pixels exactly, so resized images keep their edges and even spacing.

Right now the ARGB8 branch of GetPixel reads byte 0 as R, 1 as G, 2 as B and 3 as A, and SetPixel writes them back in that same order. Inside this file that is consistent, but the bitmap export copies PixelData straight into a 32bpp bitmap with Marshal.Copy, and that memory is laid out as B, G, R, A. So the real layout of an ARGB8 buffer is BGRA, and this file reads it with red and blue swapped.

I'll make BGRA the single definition. GetPixel reads offset 0 into B and offset 2 into R, and SetPixel writes B, G, R, A so that a set followed by a get still round-trips. The clamping stays as it is, from above only. Other code has to agree. The bitmap import has to write color.B, G, R, A. The export should use Format32bppArgb rather than Format32bppRgb so the alpha byte survives a PNG save. I still need to look for any other code that builds ARGB8 bytes by hand.

For bilinear sampling, xf is xnormalized times Width. With x at 1 that points one pixel past the end and only works because of the upper clamp, and every sample in between drifts right. Multiplying by Width - 1 and Height - 1 maps 0 to the first pixel and 1 to the last. I am not adding a half-pixel offset, which would be the texture-style choice. The endpoint mapping is what keeps the first and last columns of a resize exact. The comment's example has to change to width 101 so that 0.255 still gives 25.5. For a width or height of 1 the factor becomes 0, so every sample falls on index 0 and the neighbour comes from the upper clamp. Negative coordinates are still not clamped, and I will keep saying so.

The tests should pin down a few things. Resizing six columns of values x*50 to eleven columns should give roughly x*25 in the first byte of each pixel. CreateImageFromColor with pure red should read back as 0xFFFF0000. Translating an image to a bitmap and back should return identical PixelData. A PNG save of a pixel with alpha 0x80 should keep that alpha.